The overshoot "pop" at the end of position and scale tweens does not play as intended. For example, the bunny's speech text after restarting a level never visibly swells past its target scale. The overshoot should last exactly one half-sine bounce, whatever the tween's speed.

After the tween reaches its target, the overshoot loop offsets the value by direction times Mathf.Sin(Mathf.PI * time * step * 4) times the overshoot size. That sine completes its positive half-wave at time * step * 4 = 1, so the loop should run until time reaches 1/(step*4). The current bound is step/4, which is the wrong way round. For small step values the loop ends almost at once and the pop is barely visible. For large values it runs on through negative and repeated swings. I fix the bound in both the position and the scale coroutines, keeping the sine expression unchanged, so the two stay consistent. I also need to check where time is reset before the overshoot loop. If it still carries time from the approach phase, the overshoot window is probably shortened.

A test should tap WonRestart, sample bunnyText.localScale.x every 0.1 seconds, and assert that the maximum exceeds 1.5. The test should then wait for the level-lost state. This replaces the single long wait, so the visible overshoot is pinned down and not only the final state.